The build cmdlets still use the old Ixdarel names and types, so they do not line up with the Continua PowerShell module they are meant to sit beside. They should use the Continua namespaces, base cmdlet and connection type, and compile against that base.

Today MultipleServiceCmdlet derives from IxdarelCmdlet, lives in Ixdarel.Powershell.Build.Cmdlets and takes an IxdarelConnection from the pipeline. Once I move the build module onto the Continua base, it derives from ContinuaCmdlet instead. CmdletName then has to be declared as abstract override rather than a fresh abstract. That is probably because ContinuaCmdlet already declares CmdletName as abstract or virtual, so a plain abstract declaration would only hide it and trigger a warning. I could drop the declaration and rely on the base entirely. Keeping it as abstract override keeps the intent visible in this class and matches ThreeServiceCmdlet, which gets the same treatment.

The Connection parameter keeps its Mandatory, ValueFromPipeline and ValidateNotNullOrEmpty attributes, and only its type changes. Every derived cmdlet and every using directive across the build project has to follow the rename, so I still need a sweep of those files. A test should import the 006 module and the 008 build module into one session and check that the import produces no errors.